The fitting logic core no longer compiles against the updated audiology library. The library's API has moved: memory access now takes an explicit memory index, the 2cc coupler value has a new name, and the tinnitus band levels used for data tracking may no longer come back as a plain int array. This file still uses the old forms in several places: adjustment synonym lookup, target setup, feedback-cancellation data tracking, and tinnitus level tracking. It needs to build again and behave exactly as before, with the same memory read and the same coupler set.

Today the code calls instrument.GetMemory() with no argument in three places. One is the synonym lookup, which checks whether Adjustments[adjustmentName] is non-null. The other two record the left and right FeedbackCancellationState before FBC initialisation. Target setup assigns Coupler._2cc. The tinnitus tracking path stores the result of CommonFittingDataFunctions.GetTinnitusBandLevelsForDataTracking in an int[] before passing it to TrackData.TrackCurrentTinnitusLevels. All of these match the old library surface. After the library update they either fail to resolve or, for the tinnitus array, may no longer fit the declared type.

For GetMemory I plan to pass index 0. The parameterless overload probably returned the first, default memory, so 0 should keep the same behaviour, but I'll check the library to confirm it really was memory 0 and not the currently active one. That distinction matters most for the FBC "Before" values, because the tracked state would quietly change if the old call followed the active memory. The synonym lookup keeps its assumption that a missing key gives null. That assumption also needs a check against the new Adjustments indexer, since a throwing indexer would break the loop that picks the winning translated synonym.

The coupler change is a plain rename to Coupler.TwoCC. Mode, InputStimulus and the Refresh call stay the same. For the tinnitus levels, the code could name the new concrete type, but declaring tinnitusBandLevels with var lets it follow whatever the helper now returns. That only works if TrackCurrentTinnitusLevels accepts the same type, so its signature still needs a look. The other files in this migration show that the same rename touches more than this file. TargetMode moves namespace and its values become Canal and TwoCC. The Side.UniAural check becomes a Left-or-Right check. SetMainAudiogram takes an extra bool, and CreateBinauralEventTransaction takes a string. I want those kept consistent with what I do here.

Tests should confirm two things. First, the synonym lookup still picks the first synonym whose adjustment exists in memory 0, and it moves past missing keys without throwing. Second, FBC tracking records the memory-0 feedback cancellation state for each included side. Beyond that, target setup should still end up with the 2cc coupler in All mode, and the tinnitus levels handed to data tracking should be the same per-band values as before for each memory with the stimulus enabled.